Several test classes in WebView.Tests, including RolesTests, the unit-registration tests and the department/staff tests, each keep their own private copy of the same three-line helper. It creates a WebClient and logs it in as admin through LoginTests.LogIn. The copies are identical, so any change to how the admin session is set up has to be made in each one, and a future copy could quietly drift. I want a single shared way for tests to get an admin-logged-in client, with every test class using it. The database helper has the same kind of duplicated connection and command setup, and it should also have only one copy.

Right now RolesTests declares a private static Admin() that news up a WebClient, passes it to LoginTests.LogIn, and returns it. Every test in the class calls `var client = Admin();`, whether it is the role list deletion checks, the role edit, the staff-role screens, the menu manager, the menu setup or the permission selection. The unit-registration tests and the department/staff tests have the same private method, word for word. Nothing about the helper is specific to any of these classes. It only depends on LoginTests.LogIn, which already lives in LoginTests and is already public.

Duplication is the whole problem. There is no bug in the behaviour. If admin login ever needs an extra step, such as a different password, a cookie or a landing page, three copies have to change in step, and the next test class written will probably copy the helper a fourth time. The natural home for it is next to LogIn in LoginTests, as a public static Admin() returning a WebClient. Login knowledge then stays in one class. I'm choosing that over a new base class or fixture. xUnit test classes here are plain classes with static helpers, and a base class would add inheritance just to share one method. Putting it in a separate utility file would split login logic away from LogIn.

Once LoginTests.Admin() exists, each private Admin() goes away and each call site becomes LoginTests.Admin(). In RolesTests that covers every test that builds a client. The other two classes follow the same pattern. The private AddRole and AddStaff helpers stay where they are, because they are specific to their classes. I'll still search the project for any other class defining its own Admin() or repeating the new-client-then-LogIn sequence, since I'd like to catch all of them in one pass.

The database helper has the same shape. Scalar and Execute each open an NpgsqlConnection on ConnectionString, build an NpgsqlCommand, and bind args as p0, p1 and so on. They differ only in whether they call ExecuteScalar or ExecuteNonQuery. I'll pull the shared part into a private generic Run that takes the sql, the args and a function to apply to the command. Scalar and Execute become one-line wrappers. Their public signatures and return types (object and int) stay exactly as they are, so every caller, including the inserts in RolesTests, compiles unchanged. The parameter naming has to remain "p" plus the index, because the SQL in the tests refers to @p0 and @p1.

There are few edge cases, since this is pure refactoring. The new Admin() must return a fresh WebClient on each call. Tests rely on isolated sessions and never share a client between calls, so caching one would be wrong. The method has to be public and static so other classes can call it without an instance. In Run, the delegate has to execute inside the using blocks so the command runs before the connection is disposed.

No new test is needed, because behaviour is unchanged. The existing suite is the check. Every test that used the private helper should still pass through LoginTests.Admin(), and every test that seeds data through Database.Execute or reads it back with Database.Scalar should behave as before. If anything in the admin session setup differed between the copies, these tests would show it, but the copies are identical.